Clothing items are identified inconsistently. The item data code treats items of type None as clothing when it builds the Male/Female prefab name. The menu code that shows an item checks for type Player before it attaches the player animation. An item also defaults to None when its type is never set. Clothing should be one explicit type that all of this code agrees on. The "System" get-way name should also say what it means, which is that the item is free and usable at once.

Today the ItemData constructor marks an item usable only when its get-way is ItemGetWay.System, and the summary calls these "system items". GetPrefabName picks "Basketball" for Ball and "BasketballGoal" for Goal, and for ItemDataType.None it picks "Female" when SexType is 1 and "Male" otherwise. None is also the default for DataType, so an item whose type never gets set looks like clothing. Meanwhile the menu helper that instantiates an item adds PlayerAnimation only for ItemDataType.Player. Two different values mean "clothing", and whether a clothing item is both named and animated correctly depends on which one it was built with.

I'll give clothing its own ItemDataType.Clothing and use it in GetPrefabName and in the menu's PlayerAnimation check. None stays the "unset" default. I'll rename System to Free because that is what the flag means for CanUsed. The enum definitions probably need Clothing and Free, so I still need to check them. I also have to update every place that builds clothing items or passes the old get-way, and find any remaining uses of Player or System.

A test should pin down a few things. A Clothing item gives Female for sex type 1 and Male otherwise. A None item no longer gets a character prefix. Only Free items start with CanUsed true.